The app test base can only start the Player's Main scene bare, so nothing can exercise the main menu. We want a test that presses Play, picks a mercenary tile and checks that the match starts. The start helper must be able to bring up the scene with the menu views and their panels present. When a wait times out or an exception gets logged, the failure says almost nothing, and whoever reads it has to guess at the cause. Failures should carry the warnings, errors and exceptions logged so far.

Right now StartApp is static. It points the server at the game, builds the Main scene through Player.Program.BuildMainScene, and asserts on FrameLoop.RunUntil with a 30 limit and a bare "bootstrap did not complete" message. RunUntil is also static and asserts with only the caller's text. AssertNoException uses Assert.DoesNotContain on ErrorLog. When that fails, it reports the substring and the string, and that is hard to read for a long log. So a timeout never says what went wrong, even though the errorLog already holds it.

I'll add an optional withMenu flag to StartApp. When it is set, the new SceneViews.BuildOutpostView puts OutpostView and its panels under the "[UI]" Middlegroud canvas before the bootstrap wait runs. Building the views before the wait means they wake and subscribe while the bootstrap completes, as they would in the real scene. The default stays false, so existing callers keep the bare scene. I'll route the bootstrap wait through RunUntil so it appends ErrorLog like every other wait. That does move its limit from 30 to RunUntil's 10, so I should check that the bootstrap still fits. Appending ErrorLog needs the instance field, so RunUntil, StartApp and RestartApp all stop being static. Any static callers elsewhere probably need a look. AssertNoException becomes Assert.False with ErrorLog as the message, so the whole log prints on failure.

The menu test should press the survival Play button and check that the tiles are soldier then sniper. It then clicks the sniper tile and checks that AppUser's selection and the selected_user_mercenary_class_id PlayerPrefs entry both read sniper. It should wait for build index 1, check that the GameSceneData has Survival and Player, and assert no exception was logged.